The user network statistics page no longer builds against the reworked portal code. It declares its own typed Profile and ApplicationInstance wrappers. It reports under the old English network-statistics form name instead of a user-specific identifier. Its data-source call does not pass the selected period. The page needs to compile again, identify its reports as user network statistics, and have its data follow the chosen date range.

Right now UserNetStat hides the base Profile and ApplicationInstance with casts to System.Web.Profile.DefaultProfile and ASP.global_asax. Other pages are dropping these same shadowing properties, probably because the generated global_asax type and that profile cast don't hold in the current build. I'll delete both here too and let the inherited members stand. The page also sets TIPortal.FormName.NetStatistics_Eng both on the NetStattisticsParams and on ReportingControl1. The admin pages are moving to descriptive names like AdminTrafficStatistics and AdminBillingStatistics, so this page should use FormName.UserNetStatistics in both places. The two must match, or printing and Excel export would pick a different template than the parameters describe.

The data-object creation call currently passes nulls and ddl. I'll append DateTime.Parse of Period.strDate1 and Period.strDate2, then a trailing null, which probably fits an extended constructor that I still need to check. DateTime.Parse relies on the current culture. That works only as long as Period writes its strings in the same culture, so an empty or reformatted period string would throw. A test should confirm that the report rows fall inside the chosen dates and that export carries the new form name.